Renaming a user group through the PATCH endpoint for user groups today needs the parent group to be sent as well. A client that sends only a new name gets the parent read as null, and the group is moved to the root as a side effect. Clients should be able to change just the name or just the parent. Whatever is left out of the request should stay as it is, while an explicit null parent should still move the group to the root. The integration test should cover renaming a nested group and check that it stays under its parent.

Today UpdateUserGroupRequest is a positional record of Name and ParentGroupId. The controller turns it straight into UserGroupProperties(request.Name, request.ParentGroupId) and hands that to TryUpdateUserGroupAsync. A missing parentGroupId in the JSON binds to null, and null means "root", so a client cannot tell the server "keep the parent". The existing test hides this: it creates a root group and always sends parentGroupId = null when renaming.

The domain appears to already have an Optional<T> type with Create and CreateUndefined. It is probably what UserGroupProperties is meant to carry, so I'll build the properties from optionals. Name is simple, since a null name is never valid, so a null name means undefined. The parent is harder, because null is a real value. I'll turn the request into a record with init properties and give ParentGroupId a default of a sentinel, UpdateUserGroupRequest.UndefinedParentGroup, which is default(UserGroupId). If the JSON omits the field the sentinel stays in place. If the JSON sends null, the property becomes null. Optional<UserGroupId?>.Create(value, undefined) is then used to map the sentinel to undefined. Its exact contract still needs a check. Using default as the sentinel assumes no real group id is the empty value, which seems reasonable for Guid-backed ids. I'd rather do this than write a custom JSON converter or a separate "keepParent" flag in the API. The controller also needs a using for TelreRex.Enterprise.Domain, where Optional lives.

It also needs checking that the repository's TryUpdateUserGroupAsync honours undefined fields. That means leaving the name or parent untouched rather than writing defaults, and skipping cycle checks when the parent is undefined.

The test should create a parent group and then a child under it. It renames the child by sending only the name and asserts that the new name appears in the parent's subtree at api/users/tree?objectGuid={parentId}. The existing checks should stay: moving a user into the group, refusing to delete a group that holds a user, and allowing the delete once the user is gone. After the child is deleted, the parent's subtree should no longer contain it, and the parent should then be deleted to clean up.